Route stops produced by the TSP route calculator carry the wrong end address. Each leg's EndAddress should be the full address of the next stop the leg drives to. Today it repeats the stop's own address or uses a partial address. Downstream consumers therefore show or route to the wrong destination.

Two places build the new stop list. In the connection-walking loop, each stop takes EndAddress from this.routeStops[nextEnd].EndAddress. That is whatever end address the next stop happened to carry, not the address of the next stop itself. In the other builder, EndAddress is first set correctly earlier on. Then, after Distance, Time and Route are copied from routeLeg, it is reassigned to start.FullAddress. A comment there even admits this overwrites the earlier value. So every leg claims to end where it began. In both places I'll take the FullAddress of the leg's destination stop: routeStops[nextEnd] in the first, end in the second. I'm not inventing a separate field for it. That keeps EndAddress consistent with the address used as the PointPair key when routes are cached.

The closing leg matters most. The route is a cycle, so the last stop's EndAddress must wrap to the first stop's FullAddress. Tests should check that the EndAddress sequence equals the FullAddress sequence rotated by one. That covers both the larger ordering test and a small three-stop case with a seeded route cache, where the expected ends are stops 1, 2 and 0 in that order.